The application code still refers to the old `Jalmenex` namespaces, such as `Jalmenex.ExternalInterfaces` and `Jalmenex.ProgrammableRelay`. The shared libraries it depends on now live under `Owen`, so the references no longer line up and the build breaks. The remote-device variables presenter is one of the affected places. It builds the type combo box and the Modbus read/write function columns from resources and enum descriptions in those libraries. Every reference should point at the `Owen` names, and the UI text and behaviour should stay exactly as they are.

`VariablesRemoteDevicePresenter` takes several things from the external libraries. It gets `VariableType` and the Modbus function enums through using directives. It also uses fully qualified references. The labels for `VT_BOOL`, `VT_UINT16` and `VT_INT16` come from `ProgrammableRelay.Properties.Resources` (String3, String4, String5). The "ReadFunc" and "WriteFunc" column headers come from `ExternalInterfaces.Properties.Resources`. Each function item's display name comes from `ExternalInterfaces.EnumHelper.GetDescription`. All of these are written with the `Jalmenex` root. The libraries now use the `Owen` root, so none of those names resolve.

The cause is a namespace rename in the referenced assemblies, not a logic error. I could add using aliases so the short names still work, or introduce an intermediate namespace, but either would leave the code reading differently from the rest of the solution and hide the real owner of the types. The other files I'm touching are already moving to `Owen`: the variables-table service, the adapters, `VariablesNetworkPage`, `DynamicInputsContainer` and the module factory. So I'll replace the two using directives and each fully qualified `Jalmenex.` prefix with `Owen.` and change nothing else.

I'm keeping the fully qualified forms rather than shortening them. `Properties.Resources` exists in both `ExternalInterfaces` and `ProgrammableRelay`, and neither `Properties` namespace is imported here, so a bare `Properties.Resources` would probably fail to resolve or bind to the wrong class. The resource key names stay as they are. String4 means different things in the two assemblies: in `ProgrammableRelay` it is the UINT16 type label, while the service file uses the `ExternalInterfaces` one as an exception message. Putting each key under the wrong root would compile and still show the wrong text, so I need to check each reference carefully.

The logic in this file stays as it is. The copied function lists still get `Undefined` inserted at index 0, so rows with no function chosen still bind. `ValueMember` and `DisplayMember` keep "Value" and "Name", and the column widths and flat style are unchanged. Beyond this file, other renamed identifiers need the same treatment: `JalmenexSystemImages`, `JalmenexLogicFolderPath.JalmenexLogicBinDevicePath`, and `Jalmenex.General` / `Jalmenex.Properties` imports. Project references and any serialized type names that mention the old root still need a check, because old project files that store fully qualified type names could otherwise fail to load.

A test should do three things. First, build the presenter against a stub master Modbus device and confirm the type column lists three entries whose text matches the `Owen.ProgrammableRelay` resources. Second, confirm the read and write columns begin with `Undefined`, followed by the master's functions in order, with names that match `EnumHelper.GetDescription`. Third, confirm the headers match the ReadFunc and WriteFunc resources. Beyond that, the best check is a clean build of the whole solution with no remaining `Jalmenex` references.